Importing tag definitions from an XML export fails when the export uses derived types. A member's or array's type can be given as a "derived" element whose actual type name is in its name attribute, but the importer takes the element name "derived" as the type. A user type's BaseType with surrounding markup or whitespace is also read incorrectly. These tags should import with their real data types.

The importer reads a member's type from the name of the first child element of its type node, and an array's element type from the first child of the array base type node (falling back to the type spec). That works when the XML names the type directly with an element such as a primitive tag. Some exports instead write a "derived" element with the real type in its name attribute, so tagDataType or arrayTagType comes out as "derived". GetTagDataType and _tagCreator.alloc then get a name that is not a real type. I'll check the element name and, when it is "derived", take the name attribute. For arrays I need a cast to XmlElement to reach GetAttribute; a "derived" node is an element, so the cast holds. The member path also dereferences FirstChild as XmlElement without a null check, so a first child that is text or a comment throws. I'll skip those members instead.

For BaseType, InnerXml gives back markup and whitespace verbatim. InnerText with Trim gives the plain name. A test should import a user type whose BaseType has padding, a member typed through a derived element, and an array of a derived type, and check the resolved data types and the allocated array.